The bid/ask board's right-click menu builder names its locals by number: item1 to item20 and separator1 to separator19, with gaps and pairings that mean nothing. Reading or changing the menu means matching each number against its resource key or its QuickXiaDan command string to learn what the entry does. The numbering is also uneven, since separator13 sits next to item13 while other groups use different numbers. I want every menu item and separator in this method named for what it is, so the menu is easy to follow and safe to extend. Its behaviour and order must not change.

The method builds a ContextMenu step by step. It first adds a quick bid and a quick ask item, each with a resource-referenced header ("BidAskBoard.QuickBid" and "BidAskBoard.QuickAsk") and a Click handler that calls QuickXiaDan with "XD_MAIRU" or "XD_MAICHU". Inside the ShiJiaWeiTuoOutside special-config check, it adds a separator and the market bid and ask items. After that come optional groups. The bulk pair depends on IsSupportBulkTrade. The financing/short-sell, credit, repay and plain groups depend on IsSupportRZRQ. The cancel item depends on IsSupportOrderCancel. Every separator gets its background from SeparatorExtension.SetBackgroundKey with BrushKeys.Border.

The locals are named item1 through item20 and separator1 through separator19, but the numbers follow no pattern. The cancel group uses separator5 and item5 even though it comes last. The bulk items are item11 and item12. Some separators share a number with the item after them, while separator1 and separator2 do not. So the number tells a reader nothing about the entry's role or position. The only way to know what a variable is, is to read its header key or the command string passed to QuickXiaDan.

I'll rename each local after its role, using the command and header it already carries. The quick pair becomes quickBidItem and quickAskItem. The market pair becomes marketBidItem and marketAskItem, with marketSeparator before them. The bulk group gets bulkSeparator, bulkBidItem and bulkAskItem. Margin trading gets financingSeparator, financingBidItem and shortSellAskItem. The credit group gets creditSeparator, creditBidItem and creditAskItem. Repayment gets repaySeparator, sellToRepayItem and buyToReturnItem. The plain group gets plainSeparator, plainBidItem and plainAskItem. Cancel gets cancelSeparator and cancelOrderItem. I considered pulling the repeated create-item, set-header, attach-click, add pattern into a helper, since nearly every entry follows it. I'm leaving that for a separate change, so this one stays a pure rename that is easy to review and cannot reorder or drop an entry.

Every name must be unique within the method. The variables sit in nested if blocks, and C# does not allow a local to reuse a name from an enclosing scope. The new names are all distinct, so that is fine. Each lambda captures nothing from the renamed variables; it only passes a string literal to QuickXiaDan, so closures are unaffected. The resource keys, command strings, separator brush keys, the special-config check and the capability checks all stay exactly as they are. The Chinese #region labels and the explanatory comments stay as well.

Nothing outside the method should be affected, because these are all locals. I'll still check that no other part of the file refers to a member with one of these names. If one did, it would be a field, and a local with the same name would shadow it inside the method.

A test, if any is practical for this WPF menu, should pin down the observable menu. It should check the count and order of items and separators for each combination of the special-config flag and the three capability flags. It should check that each item's header resource key and the command it sends to QuickXiaDan still match. Because nothing observable changes, the same expectations should hold before and after the rename. A build plus a manual check that the menu opens with the same entries is the minimum.